The library declares light kinds such as point light in its object types, but it has no concrete light class. GbLight is abstract, so the tests have to define their own point light subclass just to add a light to a model, and programs using the library probably have to do the same. That subclass keeps no position or falloff, so a saved and reloaded model loses them. The library should supply usable light kinds of its own. A point light should keep its position through a save and load.

Right now the test file defines TestPointLight, a subclass of the abstract GbLight. It only overrides objectType to return ObjectType.PointLight and isPointLight to return true. The tests use it for the persistence round trip, the light rules (a head light that refuses shadows, and equality on colour, intensity and enabled), and in another test file the unused-object disposal. It has no state of its own. Its position is whatever the base class returns, so nothing beyond colour, intensity, illuminant and the other base fields can be written or checked. The real gap is in the library: the ObjectType values for point, spot, parallel, sky and ambient lights exist, but no class backs any of them.

I am adding concrete kinds in the library: point, spot (derived from point), parallel, sky and ambient. Each overrides objectType and its is* predicate. The point light also overrides position and attenuationType, which defaults to QUADRATIC, and serialises them through writeObject/readObject and writeToSpeed/readFromSpeed after the base fields. Keeping the test-only class would leave programs with the same boilerplate and would still lose position, so it has to go, and every test that uses it has to switch to GbPointLight.

One edge case is ordering. In the object stream, the point light writes a leading 7-bit int of 0 before its position, and the spot light appends its direction after the point fields, so reads have to mirror writes exactly. The round-trip test now builds a point light at (1, 2, 3). After reload it should check that isPointLight() still holds and that position.z is 3. That checks both that the right type is recreated on load and that the position field made the round trip. The light-rules and disposal tests keep their assertions and only change type.